Code outside the rich-text UI sometimes has text containing an event tag, written as <E=id,param,...>, but no way to act on it. Only a player's click on the rendered tag fires the event. We need a helper in Common that takes such text and triggers the same game event a click would. It should report whether anything was actually dispatched.

Today the rich-text event tags only do something when the rich-text widget handles a click and passes the event id and parameters to ExUIRichCommon.SendGameEvent. Callers that hold a raw string, such as a notice or a server message, would have to rebuild that parsing themselves. I'll add a static helper to this Common class so it mirrors the click path. It returns SendGameEvent's bool, so the caller learns whether a handler is set. I'm not going through the widget, because that would need a rendered label just to read a tag.

The helper takes only the first "<E=" occurrence and runs to the next '>'. The body is split on commas. The first field must parse as an int or I return false. Empty fields are dropped, so "<E=5,,a>" sends only "a". Null or empty text, a missing '>', and a non-numeric id all return false without throwing. I should check with someone that the click path also skips empty parameters. Tests should cover a tag with parameters, an empty parameter, a malformed tag, text with no tag, and the false return when no handler is registered.